In the notification form, switching the recipient category and loading contacts again leaves the previous list's names in the grid. New names are written over the old rows and extra old rows remain, so messages can go to the wrong people. Each load should show only the chosen category's contacts.

The loader fills a DataSet for the category in cboTo (no filter when it is "ALL"). It then adds one row per contact by bumping dgvNames.RowCount and writes the name into row index a. That loop assumes the grid starts empty, and nothing clears it. On a second load the first rows get overwritten and any leftover rows from a longer earlier list stay in place. When the new category has no contacts, the early Exit Sub leaves the whole old list showing.

I will clear dgvNames.Rows right after the fill and before the empty check. That way an empty category also ends with an empty grid. lblCount and the progress bar still keep their earlier values in that case, and I'll update the comments to say so. Clearing inside the loop or after the check would miss the empty case. A test should load a large category and then a smaller or empty one, and check that the grid holds exactly the new names.